The deep-copy helpers in terraincomposer_save (copy_subfilter, copy_terrain, copy_terrain2, copy_animation_curve, copy_color_range, copy_precolor_range, copy_tree, copy_object, and the filter copy above them) are hard to read. Each one names its temporary object `gameObject`, the same name as the component's own inherited property, and names the clone `gameObject2`, which says nothing. A reader can easily think `DestroyImmediate(gameObject)` destroys the component's own host. The temporaries should have names that say what they are. Copy results, cleanup and scene state must not change.

Every copy helper in this class uses the same trick. It creates a throwaway GameObject, adds a save_template component, and assigns the value to the matching field (filter, subfilter, preterrain, terrain, animation_curve, color_range, precolor_range, tree or @object). It clones that object with Instantiate, destroys the first one with DestroyImmediate, and reads the field back from the clone's save_template. Then it destroys the clone too. The clone's field holds a serialised deep copy, and both temporaries are gone before the method returns. A few helpers then reset fields on the copy, such as swap_text = "S" and the select flags, or go on to copy filters and subfilters.

The trouble is naming, not behaviour. This class is a MonoBehaviour, so `gameObject` already means the object the component sits on. A local with that name hides the inherited property inside each helper. It compiles, but a reader who skims `UnityEngine.Object.DestroyImmediate(gameObject)` can fairly worry that the component is destroying its own host. `gameObject2` gives no hint that it is the instantiated clone whose field holds the result. The pattern is repeated in nine methods, so the confusion is repeated nine times.

I'll rename the first temporary to `newGo` and the clone to `resultingObject` in every helper, in the same way. Then nothing in these methods hides the inherited property, and the second name says that this object carries the copied value. The nine methods clearly invite a shared generic helper. I'm not doing that now. save_template has a separate field for each type, so one helper would need reflection, a selector delegate, or changes to save_template. That is a larger change with real behaviour risk. It could also affect Unity serialisation. A plain rename leaves every call, cast and destroy where it is.

Some edge cases stay exactly as they are. The local `save_template` still has the same name as its type. That is legal C# and the casts still resolve, but I'll leave it alone to keep this pass narrow. The `@object` escape stays. The order of operations also stays: the source object is destroyed before the clone is read, and the clone is destroyed only after its field has been copied out. The renamed locals must appear in every place the old ones did, including the final DestroyImmediate in each method. If a bare `gameObject` survives in a helper, it would quietly refer back to the inherited `gameObject` and destroy the host. That is the one way this rename could go badly wrong, so I'll search the file afterwards for any remaining `gameObject2` or bare `gameObject` in these methods.

In the same spirit, the colour-range code elsewhere in the partial class uses a local `color3` for the colour blended between color_start and color_end. I'll rename it to `range_color`. It is still computed and used the same way when it is written into preterrain.color. Nothing outside these method bodies should depend on local names, but other references are still worth a quick check.

A test should confirm that nothing changed. Each copy_* call should return an object that is equal in content to the source but is a separate instance, so changing the copy leaves the source untouched. Helpers that reset swap_text to "S" and clear swap_select and copy_select should still do so. The number of objects in the scene should be the same before and after each call, and the host GameObject of the terraincomposer_save component should still exist.